Several member names in the curve editor use type prefixes that contradict what they return. For example, the point getters return double but are prefixed "n", and the void point-adding method carries an "r" prefix. Rename them so each prefix matches the actual type, keeping the codebase's Hungarian convention honest.

In AScCourbe, nGetPointX and nGetPointY return double, but "n" is the prefix used for ints elsewhere, such as nVNbrPoints. rFAjouterPoint returns void, yet its "r" suggests a real-valued result. The doc comment on nVNbrPoints names rFAjouterPoint, so it has to follow the rename to FAjouterPoint. I am only renaming, not changing behaviour. The getters still return 0.0 for an index past the end and still pass negative indices to ArrayList. FAjouterPoint still adds X and Y together and leaves nVNbrPoints alone. Fixing that counter mismatch is out of scope here.

Since these members are public, every caller has to change in the same step. The XML reader calls FAjouterPoint, and the XML writer and the paint routine call rGetPointX and rGetPointY. The same cleanup covers the properties on the XML-processing class with wrong prefixes: szGetSetParameterReadOnly becomes a b-name, the double min/max properties become r-names, and tGetSetLargeurPoint becomes an n-name. Other callers probably exist, so a project-wide search is still needed. The useful test is that the build compiles and that a curve round-trips through load and save unchanged.